The groove-style threading insert shows the wrong width. Its width field is loaded from the inscribed circle value instead of the thread insert width the tool actually stores. Users then see and edit an incorrect insert width. The control should show and keep the stored thread width.

Right now LthGrooveStyleThreadingToolFields copies InscribedCircle into LthGrooveStyleThdCtrl.InsertWidth. Inscribed circle is a property of a standard insert, not the width of a groove-style thread insert. So the control opens with a value that has nothing to do with what was saved. The fix is to feed ThreadWidth in its place. The other assignments stay as they are: units, thread style, TPI, InsertLength and ThreadType as the insert type index. I am also correcting the summary comment, which still claims InscribedCircle is the width.

The same wrong assignment appears in another file with nearly identical code, so it gets the same fix. The write-back path, where the control's InsertWidth is saved into the tool, probably needs a look so that it stores to ThreadWidth and not InscribedCircle. A test should load a tool whose ThreadWidth differs from its InscribedCircle and check that the control shows ThreadWidth, then check that the value survives a save and reload.